New shapes start with their load distribution mode set to Normal. The default should be General, so a freshly created shape spreads distributed loads the general way unless someone picks another mode. The file should also stop importing the EnumPStructure and CoreApi.FileWriter namespaces, which it no longer needs.

LoadDistrubutionMode is an auto-property of type LoadCreationMode. Its getter and setter are marked NoInlining, and the auto-initializer sets it to LoadCreationMode.Normal. That value is what every new shape gets. The fix is to change the initializer to LoadCreationMode.General. Setting the mode in each constructor or creation path would scatter the same rule and could miss one, so I prefer the initializer. The accessors and the NoInlining attributes stay as they are.

The using for EnumPStructure goes, along with CoreApi.FileWriter. LoadCreationMode still has to resolve without EnumPStructure, so I need to confirm which imported namespace supplies it and that it has a General member. If Normal no longer exists, other references to it probably need updating too. The class pulls in CoreApi.AutoSaving, so shapes may be saved and reloaded. I should check whether a loaded shape keeps its stored mode or falls back to the new default.

A test should check that a newly built shape reports General. It should also check that a mode set explicitly still sticks after the shape is saved and reloaded.